On the 18点 report catalogue tab, deleting a report breaks the rows after it. Clicking a later row shows the wrong report's fields or an error, and adding a new report afterwards fails. Deleting, browsing and adding should all work in one session, and submitting should save exactly the remaining and new reports. Separately, when the title editor is opened and a report is picked for the first time, the preview and the title-row limit should already match that report's saved 表头行数.

The catalogue cell-click handler reads every field from dtml.Rows[RowMLID], where RowMLID is the grid's row index. A deleted DataRow stays in dtml.Rows with RowState Deleted until changes are accepted, but the grid no longer shows it. From the deleted one onward, grid indices and Rows indices drift apart, so a click either fills tb_jm, tb_qm and the others from the wrong report or touches the deleted row and throws. The same index also picks the TCODE sent to Srv.bcf.Get, so dgv_zw loads the wrong columns. The duplicate-code check in the add path loops over dtml.Rows and reads TCODE from each row, so one deleted row is enough to break adding. I won't call AcceptChanges after the delete, because that would drop the deletion before submit. Reading through dtml.DefaultView matches what the grid shows, and the add loop can simply skip rows in the Deleted state.

In the title editor, picking a report in _Ctrl_cBox sets _Ctrl_NmcR.Value in one branch. If that value equals the current one, ValueChanged probably never fires. The preview rows and the _Ctrl_NmcTit Maximum then keep stale values on the first pick. I'll call _Ctrl_NmcR_ValueChanged directly at the end of the selection handler so both always follow 表头行数.

The first test deletes JCTJ, clicks XCTJ and ZCTJ, and checks that each click raises no error and that tb_jm and the dgv_zw TCODE cells show the clicked code. It then adds NEWTJ, submits, reopens, and expects NEWTJ, XCTJ and ZCTJ in the catalogue. The second test saves one title row "装车" over columns 1,2, reopens, picks the report, and expects the preview "|装车|装车" and a title-row Maximum of 1.